The account platform enum in the protocol definitions has been redefined. It now has a "none" member plus Facebook, guest, Game Center, Google, QQ, WeChat and Zplay user members, and the old member names are gone. The hand-maintained serializer that reads and writes lists of platforms still refers to the old names, so it no longer matches the enum and will not build. It needs to write and read exactly the new set of eight platforms. As before, it must reject any value outside that set, so that client and server keep agreeing on the wire format.

Right now the serializer handles AccountPlatformType in three places. The writer switches on each platform and writes its integer value. The packed-list reader and the unpacked-list reader each read an int32 and switch on it to accept or reject the value. All three switches list eight members: FACEBOOK, GAMECENTER, PLAY, WEIBO, QQ, WEIXIN, JSON and LINE. Anything else falls to a default branch, and the comments there say that branch throws. An unknown platform therefore never gets written or added to the list.

The problem is that the enum no longer has those members. The regenerated definition names them APT_None, APT_Facebook, APT_Guest, APT_GameCenter, APT_Google, APT_QQ, APT_WeChat and APT_ZplayUser. Every case label here points at a name that no longer exists. The same redefinition touches other serializers too. The login-style writer that checks platform_type against the zero member now compares with APT_None. UserCharType and UserCharSkinType were renamed as well, and RspUserLogin lost its user_equips field, so later field numbers moved down by one. This file is one piece of keeping the whole protocol layer in step with the new schema.

The obvious shortcut is to drop the switches. The writer could call WriteInt32((int)value) and the readers could cast the int straight back, since every case just echoes its own value. I am not doing that. The switch is the only thing that enforces the "throw on an unknown platform" rule the comments describe. A bare cast would quietly let a value from a newer or mismatched peer into the list. So I keep the structure and the default branches exactly as they are. I only replace the eight names in each switch, in the same order as the new enum, so the three switches stay easy to compare.

Some edge cases need care. APT_None is now among the accepted values. In this list context an element equal to the zero member, assuming APT_None is zero, is probably written and read like any other, unlike the scalar field elsewhere that skips it. I don't rely on the numeric values of the members. Each case uses the enum member itself, so the code follows whatever numbers the definition assigns. The packed and unpacked readers must accept exactly the same set, or a list could decode differently depending on how the sender encoded it. The count is still eight, so the "eight named members" comment stays true. The old set had platforms such as WEIBO, JSON and LINE with no counterpart in the new one. Data that still carries those values will now hit the default and throw if its numbers fall outside the new set, which is the intended behavior.

Other places still need a look. The comment above the platform_type writer still talks about a DEVICE case. That should probably be reworded to APT_None. I also want to search the rest of the project for any remaining uses of the old platform, character and skin names outside the generated serializers. Any code that stored or compared against the old names will break the same way.

A test should round-trip a list holding each of the eight new members through the writer and both reader paths, packed and unpacked, and get the same list back. It should check that an integer outside the defined set makes the reader throw and does not append to the list. It should also check that the writer throws for an out-of-range enum value cast from an int. A wire-level check that each member encodes to its defined integer would catch any case where a label and its written value drift apart.